EditPrintableAreaParameter, the object that passes clip and sheet sizes into the printable area editor, has no description of its purpose and imports System.Windows without needing it. It should explain itself at a glance, including which sizes are signed, and depend only on what it uses.

Today the class holds ClipWidth and ClipHeight as int, SheetWidth and SheetHeight as uint, plus the UpdatePrintableArea and NotifyChanged callbacks. Its only documentation is a note on UpdatePrintableArea saying it is called height first, then width, as EditPrintableAreaModel.Apply does. Nothing in the class touches System.Windows, so that import can go. I am adding a short header that says what the class carries and that its callbacks write back a new width and height and announce a change. I am also moving the summary onto ClipWidth to point out that the clip sizes are signed while the sheet sizes are not, since that mismatch is easy to miss.

I am spelling the types as Int32 and UInt32. These are the same types as int and uint, so the property types and the Action<Int32, Int32> signature stay identical and callers need no changes. The risky part is dropping the argument-order note. Before I remove it, I need to check in EditPrintableAreaModel.Apply and every other place that invokes UpdatePrintableArea whether the order really is height then width. The header's "width and height" wording must not suggest a different order. If the order matters, it should still be stated somewhere. There is no behaviour to test. The check is that the project still builds once the System.Windows import is gone.